The guard status records for config protection and memory protection name their fields Available and ProtectionEnabled. These names read awkwardly now that the new tray menu builds badge labels from the records. "Available" can be misread as "protection is available". What it actually means is that the daemon reported a configGuard object at all. "ProtectionEnabled" repeats the type name. The fields should become Present and Enabled, keeping the current meaning: an all-default record still means "no data", as distinct from "protection off". The comments should say the same.

DaemonManager builds a ProtectionStatus from the daemon's configGuard JSON. It returns the all-default record, with Available false, when the request is not successful. Once the guard object exists, it returns Available: true, even if every field inside defaults through GetBool, GetInt or GetString. The memory path does the same for MemoryProtectionStatus. The flag records that the object is present, not that protection can be turned on. So Present says the thing the comments already try to say, and Enabled is enough inside a type whose name already says "Protection".

I am renaming the record parameters rather than adding a separate computed property or leaving old aliases. The records are positional, so callers that use named arguments, like the two constructions here, would break anyway and should move together. The positional default construction here, new ProtectionStatus(false, false, "", 0, 0, 0, 0), keeps working unchanged because it does not use names.

Other places still need a look. The record declarations have to change. The badge-label method that Menus.Build calls on a default ProtectionStatus or MemoryProtectionStatus probably reads these fields. Any UI or tests that use Available or ProtectionEnabled must be updated as well. The comments in this method also need to say Present. A test should pin down three cases. A failed response gives Present false. A guard object that exists but is malformed gives Present true with defaulted fields. A default record renders the "status unknown" badge.